This items module no longer builds against the updated domain model. The entity-state and domain-object-type values it uses have been renamed, the object type is now compared as a plain integer, and the mail-attachment loop has become ambiguous about which attachment type it means. The module must compile again and behave exactly as before. New or modified nodes and attachments still need to be saved, structure nodes still need their sync handling, and mail attachments still need to be extracted.

Right now the save path looks for attachments in the `Created` or `Modified` state, and it saves the node when the node is in either state or has such an attachment. The type switch matches `NFDomainObjectType.Node`, and that case refreshes loaded sync copies before `SaveStructureNode`. In the domain model the "new" state is now `Added`, and the structure-node type is `StructureNode`. The sibling files cast enum members to `int` when comparing with `DomainObjectType` and when calling `GetCategory`, so the property is probably an integer now. I'll use `(int)NFDomainObjectType.StructureNode` as the case label. A cast enum member is still a compile-time constant, so the switch stays valid. I could cast the switch expression to the enum instead, but that would break with how the other files in this module handle it. The order comment for the structure-node case still applies unchanged.

In the mail extraction loop, a bare `Attachment` is probably ambiguous now because another type with that name is in scope. I'll write `MailBee.Mime.Attachment` in full, since the loop iterates `mailMessage.Attachments`. Tests should check three things. A node that was just added, or that has only a newly added attachment, still triggers the save. A structure node still goes through sync-copy handling before it is saved. Mail attachments are still written to the temp folder.